The course navigator form no longer compiles against the current common library. It still checks the old security right for opening the navigator and reads a course-number property that the course object does not appear to have. It also seems to use two form-level state flags that are never declared. I want the form to build again and keep its current behaviour. The header label should show subject, course number and section. The navigator button should follow the same open-navigator right used elsewhere.

Right now `frmCourseNavigator` sets `btnNavigator.Enabled` from `objCourse.ReservationID <> 0` combined with `SecurityAccess(SecurityProcess.Navigator)`. It builds `lblCourse.Text` from `Subject`, `afg` and `Section`. The `SecurityProcess` rights have probably been renamed: the check-in status form now checks `OpenNavigator` for its go-to-bookings button, so `Navigator` probably no longer resolves. `afg` is an unclear name. The only sensible member to put between subject and section is `CourseNumber`, so I read the course number from that property. I leave the ReservationID-of-0 rule alone. A course with no linked reservation keeps the button disabled even when the user has the right.

The form also seems to rely on two private Boolean fields that nothing declares. One guards the grids' `SelectionChanged` handlers against re-entry. The other records that the user-defined fields have loaded. I declare them as `dg` and `dh` at class level, with a doc comment saying what each is for, rather than renaming every use. Their default of False matches "not yet loaded" and "not inside a handler". The same rename sweep touches other forms, and each needs its own fix. A test should check three things. First, the label reads subject, course number and section separated by single spaces. Second, the button stays off when ReservationID is 0. Third, it turns on only when a reservation exists and the user holds `OpenNavigator`.